Saving a purchase or purchase return with several lines goes wrong when one line is a service item. Every row after that service row is skipped, so the stock checks for the later goods are never done. In the serial-number check, a return of kind 32 also skips every remaining row. There is a second problem: the unit multiplier used in the return stock check can come from a different purchase that holds the same item and warehouse. Each row should be judged on its own, and the figures should come from the return's own purchase.

The row loop over dgvItemPembelian looks up isjasa for each item. When the item is a service, it runs `break`, which leaves the whole loop. I think the aim was only to skip that one row, since a service has no stock. As written, any goods rows after it get no stock check at all. The serial-number loop has the same fault: `if (_KelompokTrans == 32) break;`. Turning both into `continue` skips only the current row. That fits the intent, and the rest of the loop body stays as it is. For the serial case, `_KelompokTrans` does not change inside the loop, so `continue` skips every row for kind 32, just as before. The only difference is that the loop now runs to the end instead of leaving early, which is harmless.

The second fault is in qtyMinusDetail. The qty lookup is limited to the PEMBELIAN row with nojurnal = _idGenjur, but the QTYSATUANPENGALI lookup only filters on kodebarang and gudang. If the same item and warehouse appear in more than one purchase, GetFieldResult probably returns whichever row comes first, and that multiplier may belong to another transaction. I will add the same INDEXPEMBELIAN subquery so that both factors come from the same detail row. One limit stays: if a single purchase holds the same item and warehouse twice, each lookup still returns a single row. I am not changing that here.

Tests to write: a multi-row purchase with a service item in the middle, checking that the goods rows after it are still stock-checked. A kind-32 transaction with serial numbers on, checking that it still goes through. A return whose item also sits in an older purchase with a different multiplier, checking that the check uses this purchase's multiplier.